The artificial player's production scheduling has fallen out of step with the production and attack-planning code it depends on. The rest of the player now exposes different names for its owner, its production checks, its spawned units and its counter-strike lookup, so this scheduler no longer builds. It also calls through names that nobody can read. The scheduler should work against the current production and attack-planner members and keep its behaviour exactly: the global pause, the per-group pauses, the ratio rules and the counter-strike choice. This matters because the building AI cannot produce units until it builds again.

Each tick, UpdateProduction picks one unit group and produces a unit for it. It returns early when production is unavailable. It also returns early when the global pause has not strictly elapsed since the last successful production. It then marks which groups have a spawn spell, counts the spawned units in each group, and walks the ratio rules. The produced-count table is read in both orders during that walk. It skips any group whose own pause deadline has not passed. After a successful production it stamps the time, sets the scheduled group's deadline from PauseSecondsBetweenSameUnitProduction when one is configured, and updates the table: every row's entry for the scheduled group goes up by one, and the scheduled group's own row is cleared. Three handlers sit at indexes 0, 1 and 2. These indexes must match the numeric UnitGroupID values.

The problem is that the class calls members that no longer exist under those names. The production object now offers CanProduce, UnitTypes, IsSpawnSpellExists, GetUnitGroupID, SpawnedUnits, ProduceBuilder, ProduceCapper, IntermediateUnitTypes and ProduceFighter. The attack planner offers FindTarget and FindPriorityTarget. The caller already constructs GroupWeights with the owner and calls UpdateProduction on it through data3. So this class has to take that name and keep the owner in a field called owner. The fields with unreadable names become delay, numberOfGroup, weights and clampedTexture. The names weights and clampedTexture do not describe what they hold, which is per-group deadlines and produced counts. I still use them, because they are probably declared that way in the other part of this partial class. Keeping the declarations and the uses consistent matters more here than choosing better names.

I could instead put wrapper methods with the old names on the production class. That would keep two sets of names alive and leave this file unreadable, so I change the call sites instead. The logic itself stays as it is. The comparisons remain strict, and the loop still checks the option group's deadline before it keeps the option. The counter handler still returns with the result false when FindTarget yields null. It still breaks on the first matching intermediate type.

There are edge cases to carry over with care. The owner field and the local variable are both called owner. Inside UpdateProduction the local is assigned from this.owner, so the qualifier is needed there. In the handler methods the bare name refers to the field. The group index comes from casting GetUnitGroupID to int, so any UnitGroupID value at or above numberOfGroup would overflow the arrays. This is the same assumption as before, but I want to confirm how numberOfGroup is initialised. The result slot in the bool array stays false unless a handler sets it.

There is more to check outside this class. The GroupWeights constructor that takes the owner must exist and set owner, delay, weights, clampedTexture and numberOfGroup. That still needs a look in the other part of the class. The names of the handler methods still say InvasionWithFighters and InvasionWithShockWave while they now call ProduceBuilder and ProduceCapper. That mismatch is only cosmetic, so I leave the names.

A test should build a player with fake production and fix the following points. Group 0 calls ProduceBuilder, group 1 calls ProduceCapper, and group 2 produces the fighter that matches FindPriorityTarget together with an AttackOrder on the target. Nothing is produced before the global pause has fully elapsed, including at exact equality. A group's deadline is set only when that group has a configured pause. After a production, the counts in the scheduled group's column rise by one and its row is zero. A null attack target produces nothing.